Local names across the UCR10 code are hard to read. In the settings block serializer, the buffer is called `out_`, and elsewhere there are names like `n`, `n2`, `rc2`, `staged` and `data_ok`. These names say nothing about what the values hold, and some break the usual C# casing. Rename them so each one says what it holds. Behaviour and the produced bytes must stay exactly the same.

In ToBytes the method allocates a BlockSize array named `out_` and fills it. Byte 0 holds the cut flags, bits 0 and 1. Bytes 1–3 hold offset, length and encoding. Prefix goes at 4 and suffix at 12. Byte 20 holds the key interval, byte 21 the tag interval over 10, and byte 22 the repeat filter over 100. The trailing underscore is only there because `out` is a keyword. It reads as noise, and the name says nothing about the content. I'm renaming it to `block`, matching the method's idea of a fixed-size block. The hex parser's `out_` becomes `bytes` in the same spirit. Nearby cryptic names get the same treatment: `n` becomes `antennaOut`, `staged` becomes `tagCount`, `data_ok` becomes `dataOk`, the tries variables become `tries` and `prior`, and `rc2` becomes `readRc`.

This is purely a rename, so there are no edge cases in logic. The risk is a missed occurrence or a shadowing clash. In the tag loop, `tries` and `prior` must not collide with other locals in scope, and the compiler will catch that. The comment that mentions `rc2` needs updating too. A test should pin down that ToBytes output for a known settings instance is byte-identical to the output before the rename, including the zero tail from 23 to 31.